The startup code that shows the agreement screen and then the front screen keeps each form in a variable named only `f` or `f2`. Readers have to trace the code to learn which form each one is. They should have descriptive names so the startup sequence reads plainly. Behaviour must not change.

At startup the code sets `Module1.path` and `Module1.summarypath`. It then creates a `frmAgree`, shows it modally, disposes it and checks the returned `DialogResult`. Only when that result is OK does it create a `frmFront`, show and dispose it, and then run `frmMain.DefInstance`. The logic is fine, but `f` and `f2` carry no meaning, and `f2` wrongly suggests it is a second instance of the same thing. I'm renaming them to `agreeForm` and `frontForm`. I'm not adding `using` blocks or restructuring the flow, because this is meant to be a pure readability cleanup alongside similar renames elsewhere.

The order has to stay exactly the same: `drAgree` is captured before `Dispose` is called, and a non-OK result still ends the program without the later forms. Both variables are local, so no other code can refer to them. There is nothing new to test. An existing run-through should show that Agree leads on to the front form and then the main form, and that Disagree exits.